When adding an entity fails in Outlook sync, in either direction (Outlook to InfoFlo or InfoFlo to Outlook), the item is still counted and reported as synced, so progress numbers mislead. Separately, the InfoFlo header on the update path gets the Outlook header's LastModified instead of its own value, which breaks later change detection. Both should be corrected.

Today the two add paths log "Failed to add ... entity" when the created entity comes back null and then simply return. The base class's Commit loop treats any step that returns without throwing as a success, so SyncProgress fires with ++current and the failed item is counted as synced. Throwing would be wrong because it would report the item as an error. The base is gaining a DeclineItem() hook that sets m_declined, and Commit resets it per item and skips progress when it is set. So each early-return branch only needs to call DeclineItem(). The flag is probably per instance and reset before every step, so a stale value cannot suppress the next item's progress.

On the update path where only Outlook was written, UpdateInfoFloHeader is passed pair.HeaderSrc.LastModified. The InfoFlo side was not modified, so its header should keep pair.HeaderDest.LastModified. Tests should check that a null add result produces no progress event and leaves the counter unchanged, and that the InfoFlo header's LastModified stays the same after an Outlook-only update.